The Bluetooth setup check that sends "AT+BTINFO?" never accepts a correctly configured module, because the module reports the device name wrapped in double quotes. The check should accept a response whose quoted name matches the expected name exactly, ignoring case, so setup can complete.

Right now the callback for "AT+BTINFO?" uppercases the response and requires it to contain the expected name from BluetoothGetName framed by bare commas. It also requires ",MODE3,". The example response noted in the sibling implementation is OK,JT,MODE3,"TalteVan:15481590001",FFFFFF:FFFFFFFFF. There the name sits inside quotes, so ",NAME," can never match, and the wait probably fails even when the module is set up correctly.

I could strip quotes from the response, or search for the bare name with no delimiters. Dropping the delimiters would let a longer name that merely contains the expected one pass. Instead I will match the quotes together with the commas. That keeps the exact-name check, and uppercasing does not touch the quote characters. I also need to update the comment above the call, and the matching check in the other file needs the same fix. One thing still needs a look: any firmware that reports the name without quotes would now be rejected.

A test should feed in the documented example and expect acceptance. It should expect rejection when the name only contains the expected one, and when ",MODE3," is missing.